The Excel export of a ReportTable walks the grid's visible rows in three places: TreeText indentation and style, LimitText coloring, and the reporting-style pass on the first tree-text column. Each place repeats the same skip-invisible-rows loop with a hand-advanced counter that starts at -1. This is repetitive and fragile, because any mistake in one copy misplaces formatting onto the wrong spreadsheet row. The wanted outcome is that all three passes share one definition of which rows are exported, so each grid row maps clearly to its output row, with unchanged export results.

Right now, inside the ReportTable branch, every formatting pass resets `rowIndex` to -1. It then loops `gridRow` from 0 to `table.RowCount`, skips rows whose `Visible` is false, and increments `rowIndex` before using it as the output position at `rowIndex + 2`. This happens three times, in the TreeText case, the LimitText case, and the reporting-style block guarded by `firstTreeTextColumn >= 0 && table.ReportingStyle.HasStyle()`. The pairing of "output row" and "grid row" is therefore implicit and duplicated. If one copy forgot the increment or put it in the wrong place, formatting would shift rows without any visible error.

I'll compute the list of visible grid-row indices once, right after the `ExcelArea` is built, using `Enumerable.Range(0, table.RowCount).Where(row => table.Rows[row].Visible)`. Each pass then loops `rowIndex` from 0 over that list and looks up `gridRow = visibleRows[rowIndex]`. That makes the mapping explicit, and the visibility filter is defined in exactly one place. A helper method returning an iterator was another option. But all three passes need both the index and the grid row, and a materialized list gives both cheaply. Row visibility doesn't change during the export, so computing it once is fine.

`rowIndex` is also used earlier to size the `ExcelArea`, and I read it there before reassigning it, so that value is untouched. After each loop, `rowIndex` ends at `visibleRows.Count` rather than count-1. I need to check that no code after these loops relies on its final value. Edge cases to cover are no visible rows (the loops don't run) and hidden rows in the middle or at the end. A test should export a table with interleaved hidden rows containing TreeText and LimitText cells. It should assert that the indentation, colors, and reporting styles land on sheet rows 2, 3, … in order of the visible rows, exactly as before.